The base library's point-in-area hit test is called under an opaque two-letter name in this scroll/drag element. Elsewhere the same check goes by yet another name. Anyone reading the press, drag and move-threshold logic here can't tell what those calls decide without looking up the helper. The base helpers are now being given descriptive names, and every caller should use the one consistent name for the hit test. Behaviour must not change: the same presses, drags and threshold moves should register exactly as they do today.

This element calls `__globalContext.Visuelembase.Cl(point, area, GlobalContext)` in seven places:
- In the drag path, it decides whether the pointer coordinate feeds the checksum, so a move outside the area leaves it unchanged.
- On press, it sets `State.HitTarget`.
- In horizontal mode, it sets `State.HorizontalStartHit` and, only if that misses, `State.HorizontalEndHit`.
- In vertical mode, it does the same for `VerticalStartHit` and `VerticalEndHit`.
- In the move-threshold routine, it tests `State.Position` against `ReferenceArea`, combined with `MoveThreshold` and `IsLocked`.

Every one of these is a plain "is this point inside this region" question. The name `Cl` hides that. The sibling files make it worse: the datetime control asks the same question through `IsPointInSlot`, while the special-controls chart uses `Cl`. The rest of the base helpers are getting descriptive names in the same pass (`Cg`/`GetSlotRect` becoming a region-to-rect conversion, and `Bu`, `Cd`, `Ca`, `Cq` becoming inflate, intersect, equality and corner setters). So the hit test should land on the single name `IsPointInRegion`, and this file has to follow.

I could keep `Cl` as a forwarding alias so this file needs no edit. That keeps two names for one operation, which is the confusion I'm removing. A local wrapper in this element would be no better. I'd rather rename the seven call sites in place with the same argument order: point first, then area, then context. Whether the old `Cl` and `IsPointInSlot` entry points get removed or kept still needs a look in the base library. If they are removed, any caller I miss breaks at compile time, which is what I want.

The conditions must stay exactly as they are:
- The threshold check uses non-short-circuit `&`, so the hit test is evaluated even when `MoveThreshold` is zero or `IsLocked` is set. I'm changing only the callee, not the operator.
- The end-area test still runs only when the start-area test misses.
- The comment that edge flags from the other axis are not cleared stays accurate, because nothing about the flag handling moves.

A test should pin down current behaviour so the rename can't drift:
- A press inside `area` sets `HitTarget`.
- A press in a start area sets only that start flag and skips the end check.
- A drag that moves outside the area leaves the checksum unchanged.
- The threshold path enters only with a non-zero `MoveThreshold`, the position inside `ReferenceArea`, and the element not locked.

Beyond that, the whole project should build with no remaining references to the old hit-test names.